Two local variables in the main form carry misspelled names: the build-time label string after a successful login, and the background worker that records logon history. They make the code harder to read and search. They should be spelled correctly, with no change in behavior.

After the login dialog returns OK, the form builds a "发布时间：" label from GetBuildTime() and appends it to frmLogin.Mainversion. It holds that label in a local called builTime. In AddLogonHist, a BackgroundWorker named workder is created, wired to Worker_DoWork and started. Both names are typos. Grepping for "buildTime" or "worker" misses them, and the handler Worker_DoWork doesn't match the local that uses it. I rename them to buildTime and worker and keep every expression, format string and call as it is.

Both are locals inside a single method, so no other code in the project can refer to them. Each rename only needs to be applied consistently within its own method: the declaration and the two later uses of the worker, and the declaration and the one later use of the build-time string. I don't plan to rename anything else. The generated Mainversion text and the logon-history behavior stay exactly the same. No new test is needed beyond confirming the file compiles.